The QC write-back helper and its neighbours refer to bill types by names that are inconsistent and often misleading. Some are long English descriptions, some are Chinese words, some use a LIMIT_ prefix. In places the name doesn't even match the bill in use: the order QC path reaches its job bill through a "rework" name, and the self-made path writes back through an "order merge send" name. The bill types should follow one uniform naming scheme that says which bill each one is. The generated SQL and the write-back behaviour must not change.

Right now the method that builds the shared QC count update picks four tables and a column prefix for each QC bill type. For OrderQCBill it takes the index and detail tables of ReworkJobBill, the QC detail table of OrderQCBill, the fixed write-back table Bill_OrderWriteBack and the prefix "Order". MadeQCBill uses MadeJobBill, writes back through the second detail table of OrderPQMergeSendBill and uses the prefix "Task". SubcontractMadeQCBill uses SubcontractMadeJobBill and OrderSubcontractPQSendBill, also with "Task". The two callers above pass MadeQCBill and SubcontractMadeQCBill. So the logic is sound, but the names are confusing. Someone reading "ReworkJobBill" in the order branch would reasonably believe rework bills are involved.

The fix is to move every reference onto the uniform VCHTYPE-style members. In this file, OrderQCBill becomes BUY_QCBILL_VCHTYPE and its job bill becomes BUY_PQSENDBILL_VCHTYPE. The self-made pair becomes SELFMADE_QCBILL_VCHTYPE with SELFMADE_PQSENDBILL_VCHTYPE, writing back through SELFMADE_TASKBILL_VCHTYPE. The subcontract pair becomes SUBCONTRACT_QCBILL_VCHTYPE with SUBCONTRACT_PQSENDBILL_VCHTYPE and SUBCONTRACT_TASKBILL_VCHTYPE. I considered keeping the old names as aliases next to the new ones. That would leave two spellings for the same bill, which is the confusion I'm trying to remove, so I'd rather change every use.

The risk is that these are more than labels. BillTypeOfTable.GetIndexTable, GetDetailTable and GetDetailTable2 resolve table names from the enum, and elsewhere the integer value of BillType is sent to the accounting service, whose side has to use the same numbering. I need to confirm that each new member has the same underlying value as the old one it replaces, and that the table lookups resolve to the same physical tables. Otherwise a rename would quietly point the SQL at different tables or send different type codes. The odd pairings in the old code, like rework job bill for order QC, suggest the old names were wrong rather than the mapping, but I should check each pair rather than assume.

Several conditions repeat the same type tests, and each one must keep its exact shape. The trash columns, both in the SET clause and in the summed subquery, apply only to the self-made and subcontract QC types. The literal "Bill" goes before ID in the join key only for the buy QC type. IsQCDone reads Qty from Bill_OrderBill (alias B) only for the buy type, and from the write-back row (alias A) otherwise, and the extra join to Bill_OrderBill is added only in that case. If I miss one occurrence, the buy path would select trash sums, or join on the wrong key column.

Other helpers use the old names too: the PQ send write-backs, the purchase and sales paths, the operation log page, and the accounting delete handlers. Because the old members are going away, every reference across the project has to be updated in the same change, or the build breaks. The compiler will find any reference I miss, so a full build is the completeness check.

For tests, I want to capture the SQL this builder produces for each of the three QC types, for both add and delete symbols. Then I assert that it matches, string for string, what the builder generated under the old names. That pins the table names, the "Order" versus "Task" prefixes, where the trash columns appear, the "Bill" key insertion and the Bill_OrderBill join. I also want a test that each renamed member keeps its integer value.